When a survey row has no position, the exporter still writes a real-looking point geometry at the origin for it. Those rows then look like valid points at 0,0 and are not picked up as "no position" rows. Rows that lack a position should keep the plain placeholder geometry, so they are reported as missing instead of being exported as real points.

In the lat/lon reader, sWKT is set from xyz.asWKT7dp whenever both coordinates are under 180 in absolute value. Zero lat and lon pass that check, so a row with no position gets a seven-decimal origin point. The projected readers call xyz.asWKT with no condition at all. Either way the output is a formatted origin string and not the bare "POINT(0 0)" placeholder. Whatever later counts placeholder rows probably matches that exact text, so these rows slip through and are treated as real points.

For the lat/lon reader, I restore the placeholder after the range check when lat and lon are both zero. That keeps the existing range logic as it is. In the three projected readers, I only assign xyz.asWKT when x or y is non-zero, so sWKT keeps its earlier value; I still need to confirm that this value is the placeholder in each of those functions. I use Or on purpose: a point on an axis is still valid, and only the exact 0,0 pair counts as missing. The cost is that a genuine point at 0,0 gets flagged too, which seems acceptable for survey data. A sibling reader that takes both projected and lat/lng positions gets the same rule, and it should fall back only when all four values are zero. Tests should check three things: a row with zero coordinates yields exactly "POINT(0 0)" and is counted; a row with only x non-zero still gets a real geometry; and an in-range lat/lon row keeps its seven-decimal output.